Only EL_ISSONLINE has its own queries in the operation list today. For DSF, picking "Consultar Sequencial RPS" does nothing, so users cannot see the last RPS number the city holds for the series the lot sends. That number is needed to fix numbering mismatches before sending. The query should work and show its reply as a table in the grid.

This file, which I take to be the DSF integration, already builds requests through Gerar and sends them with TransmitirServicos. NomeOperacao maps each service to its SOAP operation and falls back to "enviar" for anything it does not know. Nothing asks for the RPS sequence, so a sequence query would be sent under "enviar". I am adding a shared ConsultarSequencialRps that calls Gerar with a "ReqConsultaSequencialRps" root, the provider's IM and SeriePrestacao fixed at "99", since that is the series the lot sends. It also needs a NomeOperacao case returning "consultarSequencialRps". The reply goes through RespostaNfse.Registros, the same shared parser the ABASE and SIL queries use, so the grid gets rows with no new parsing code here.

Other pieces have to change with this. The Servicos enum needs the new member. The form's Case Else needs to dispatch DSF and DSF_NEW here. If Gerar returns an empty path, I skip the transmit and Registros returns an empty table, so the form shows "Nenhum resultado encontrado!". A test should pin down the operation name, the SeriePrestacao value, and the empty-table case on failure.